The workflow API controllers still depend on the shared framework under its old SST naming. That covers the ApiCoreBase, Integration and ExtensionMethods.Paging namespaces, the SSTControllerBaseController base class and the SSTAuthorizationAction attribute. That framework now lives under the DALTATO name. ChangeSectionDepartRequestController, like its sibling controllers, has to move to the DALTATO namespaces, base controller and authorization attribute so the project builds against the renamed framework. Routes, the authorization coverage on each action and the request handling must not change, because client-facing behaviour has to stay the same.

Right now ChangeSectionDepartRequestController imports SST.ApiCoreBase, SST.ExtensionMethods.Paging and SST.Integration and derives from SSTControllerBaseController. Six actions carry SSTAuthorizationAction: the search POST, GetDetails/{id}, GetWithOutSigById/{id}, the PUT, the POST and the DELETE. The shared framework is being renamed to DALTATO, and the other workflow controllers are moving to DALTATO.ApiCoreBase, DALTATO.Integration, DALTATO.ExtensionMethods and DALTATO.ExtensionMethods.Paging, DALTATOControllerBaseController and DALTATOAuthorizationAction. Once those namespaces replace the SST ones, this file will probably stop compiling unless it follows.

I'm treating this as a mechanical, one-to-one rename. I could add a type alias or keep an SST-named shim base class, but the sibling controllers rename directly. A shim would leave two names for the same base class and attribute in the codebase. So I swap the three using directives for their DALTATO equivalents, change the base class, and replace each SSTAuthorizationAction with DALTATOAuthorizationAction. Routes, HTTP verbs, method signatures and bodies stay exactly as they are. Some sibling files also drop an unused Models.Workflow.Lookups import. This file imports Models.Workflow.Lookup, not Lookups, so I leave it alone. I won't add or remove any authorization attribute: whichever actions had one before keep one now, and I won't put one on an action that lacks it.

The main risk is a missed SST reference, either elsewhere in this file or in the controllers not in this batch. After the rename I'll search the solution for remaining "SST." and "SSTController"/"SSTAuthorization" tokens. I also need to check that the DALTATO types expose the same members this controller uses, such as GetProblem. A build of the workflow API project is the main check. On top of that, an existing or new test should confirm that each of the six actions still carries the authorization attribute and that the routes SearchChangeSectionDepartRequest, GetDetails/{id} and GetWithOutSigById/{id} resolve as before.